The Android biometrics controller reports failures using categories that describe internal plumbing: a missing cipher, a bad secure store, hardware lockouts, or a generic catch-all. The shared error handling and the UI need categories that describe what happened to the user. These are: the user cancelled, authentication failed, too many attempts (temporary or permanent), enrolled biometrics changed so the stored key no longer works, or something else. Android should report failures in those terms so each case can drive the right message and recovery flow, consistent with the rest of the app.

Right now the controller turns Android failures into `BiometricsException` values in three places. The `errorCode` switch for prompt errors maps `ErrorCanceled`, `ErrorUserCanceled` and `ErrorNegativeButton` to `Cancelled`, `ErrorLockout` to `HardwareLockedOut`, `ErrorLockoutPermanent` to `HardwarePermanentlyLockedOut`, and anything else to `AuthenticationError`. After the prompt, a null result throws `NoCipher`, and a null decrypted token throws `BadSecureStore`. In the two catch blocks, `KeyPermanentlyInvalidatedException`, `InvalidKeyException` and `UnrecoverableKeyException` become `BadSecureStore`, and everything else becomes `Generic`. These names describe how the failure happened inside the Android implementation, not what the caller should do about it.

I'm moving these onto the reworked set of exception types, which is probably defined in shared code. The three cancel codes become `AuthenticationCancel`. The lockouts become `TooManyAttemptsTemporary` and `TooManyAttemptsPermanent`. The key-invalidation exceptions become `BiometricsInvalidated`, because on Android they almost always mean the user's enrolled biometrics changed and the key is gone. The catch-all becomes `Other`. I'm keeping the mapping in this controller rather than mapping the old names to new ones further up. That way the shared layer never sees Android-specific concepts like a cipher or a keystore.

Two mappings need more than a rename. A null result from the prompt isn't really a missing-cipher condition from the user's point of view. The prompt finished without giving us anything usable, so I'm treating it as `AuthenticationFailure`. A null token after decryption lands with the key-invalidation cases as `BiometricsInvalidated`, since the stored data can't be recovered and the right response is to re-enrol. That's an inference about what a null token means, so I'll keep it grouped with the invalidation cases and not invent a separate category. The `_ => AuthenticationError` arm in the prompt switch stays as it is.

Every other reference to the old enum members has to move too. That includes the iOS controller, the base class, and any shared view models that switch on the exception type to choose messages. All of those still need a look, because the old names will no longer compile once the enum changes. Tests should pin down the full mapping table. Each listed prompt error code must yield the expected type, and unlisted codes must fall to `AuthenticationError`. A null result must give `AuthenticationFailure`. A null token, `KeyPermanentlyInvalidatedException`, `InvalidKeyException` and `UnrecoverableKeyException` must each give `BiometricsInvalidated`, and an unrelated exception must give `Other`.